The wrappers around the native flasher library carry needless boilerplate. FlashSystem branches on a boolean only to return true or false, and GetLastErrorCode stores the result in a temporary before returning it. Tidy these so the code reads plainly, with unchanged behaviour.

FlashSystem calls DllFlashOperatingSystem with packageFile and the progress object, then uses an if/else to return true on true and false on false. That is the call's own value, so returning it directly gives the same result. GetLastErrorCode assigns DllGetLastErrorCode's result to a local named code and returns it on the next line, which adds nothing. I simplify both to a single return inside the existing try.

The catch blocks stay as they are. A DllNotFoundException is still logged as "Flasher.dll not found", and the methods still return false and -1 respectively. Exceptions are thrown by the native call itself, so moving it into the return statement doesn't change what gets caught. No callers need to change because the signatures and return values are the same. Any existing tests should pass unchanged. It is worth confirming that a missing DLL still yields false and -1, and that the native results pass straight through.